In the contact detail view, the address, name, phone, comment and supplement values from the contact record go into the page as-is. A value containing characters such as angle brackets or ampersands is treated as markup instead of showing as typed. Dropdown-backed fields like salutation also show two read-only labels when the first lookup misses, and one of them is the wrong item's text. The view should show each stored value literally, and each dropdown-backed field should show at most one label with the value that actually matched.

When a contact loads, the view copies each text property of `Contact` straight into its control: `txbSurName.Text = Contact.SurName`, and the same for company, job, branch, addresses, phones, email, web, password, comment, supplements, username, plus the `addlblSource` and `addlblLastUserID` labels. Nothing is encoded on the way in. The one place that already encodes is the `webto` link, which passes `Contact.Web` through `HttpUtility.HtmlAttributeEncode`. So whatever is stored is written into the page as raw text, and a name like "Smith & <Co>" does not come out as typed.

The dropdown fields have a separate problem in `SetAndCheckSelectedValue`. It hides the dropdown and then always appends `new Label { Text = dropdown.SelectedItem.Text }` to the parent, whether or not a match was found. Its own doc comment says that with no matching item, `SelectedItem` can still resolve to the first item, so the label shows that item's text while the method returns false. The callers, such as the salutation block, retry after a miss: they call it once, refill the list with `FillDdlSalutation(false, langId)`, and call it again. A miss followed by a hit therefore leaves two labels, and the first one is wrong. The comment at that call site describes exactly this.

For the text values, I'll wrap each assignment in `HttpUtility.HtmlEncode`, the same helper family the web link already uses. Doing it at each assignment keeps the fix inside this method and doesn't touch what `Contact` stores. `ContactID`, `SubscriberDate`, `BounceCounter` and `LastUserDate` stay as they are, since they are system-generated. In the date-of-birth branch, only the fallback path that copies `Contact.DateOfBirth` verbatim needs encoding. The username of the last editor comes from a second `Contact` load, so it gets encoded as well.

For the labels, the smallest correct fix is to append the label only when `retVal` is true. That removes the wrong-text label on a miss, and the retry pattern then produces at most one label without any change to the callers. I'd rather not move the label logic out into each caller, because there are many near-identical blocks and they would all have to agree. `SetSelectedValue` still appends unconditionally, so its summary should say "similar" rule, not "same". The doc comments on `SetAndCheckSelectedValue` and at the salutation call site also need rewriting to match the new behaviour.

There is an edge case I'm accepting: if neither lookup finds the value, the dropdown is still hidden and no label is added, so the field shows nothing. That beats showing an unrelated first item. I still need to look at how these text controls render in this view. If any of them encode their own output, the extra encoding would show up literally, so the rendered page has to be checked for that.

A test should load a contact whose surname, company and comment contain `<`, `>`, `&` and quotes, and confirm the page shows those characters literally. A second test should give a salutation ID missing from the first fill but present after the refill, and confirm exactly one label with the matching text. A third should give an ID that never matches and confirm the dropdown is hidden and no label is added.